The auto-close countdown on the vertical-screen result dialog uses public members with misspelled names, ColseTiemr and ColseTime. The sibling list form has the same misspellings, and tests set the countdown through one of them. The typos make the code harder to search and read, and they would spread into any new caller. The countdown members should have correctly spelled public names across the forms and their tests. Behaviour must not change: same countdown, same button text, same auto-confirm when it reaches zero.

Right now the dialog reads its countdown once from Util.GlobalVariables.Self.ColseTime2 into the public field ColseTime. When that value is positive, it starts ColseTiemr with a 1000 ms interval. Each tick decrements the count, writes "确 定({0}s)" onto btnOk, and calls btnOk_Click once the count is at or below zero. btnOk_Click stops the timer, and Dispose disposes it. Nothing is wrong functionally. The need is only that the public member names are misspelled, so every reader and caller runs into the typo.

I'm renaming the members to CloseTimer and CloseTime, and I'm leaving the logic alone. The config property ColseTime2 keeps its spelling, because it lives on GlobalVariables.Self and is probably tied to stored settings. Renaming it would reach into configuration loading, which is a separate concern. The same goes for ColseTime1 in the list form.

These fields are public, so the rename breaks any external reference. The list form has the same pair of fields and should be renamed in the same pass so the two forms stay consistent. A test currently sets frm.ColseTime = 2 on FrmReportMessgeVerticalScreen and then checks that ShowDialog returns within a bounded time. That assignment has to become CloseTime, or the test won't compile. Other references should turn up as build errors, and I still want to grep for string-based uses such as designer files or reflection. The existing timing test already covers what matters, which is that the countdown still closes the form, and it needs no new assertions.